The preview mouse-handling code in the video editor is hard to read. Local names like `ny`, `ir`, `it` and `confine` say little about what they hold: a rotation in degrees, the left and top of the zoomed frame, the spare pan range. Key checks use raw numbers such as 0x20 instead of the key they mean. There are also needless casts to `object` in bitmap comparisons, and a one-line helper goes through a throwaway local. The code should read clearly and behave exactly as it does today: same rotation snapping, panning, inset placement and bitmap disposal.

The overlay rotate drag works out the angle between where the drag started and where the mouse is now. It wraps that delta into ±π, adds it in degrees to `ovRot0`, and can snap to 15° steps while Shift is held. It then normalises the result into (-180, 180] and stores it rounded to one decimal in `wk.Rot`. The variable carrying that value is called `ny`, which reads like a Y coordinate left over from somewhere else. I'll call it `deg`. The arithmetic stays the same, including the `>180` and `<=-180` bounds.

For the bitmap swaps, the code compares `oldView` with `(object)old` and `(object)old` with `lastFrame`. All of these are the same bitmap type, so `!=` between them is already a reference comparison unless the type overloads the operator. I expect it doesn't, but I'll confirm before dropping the casts. The comments about not disposing the same bitmap twice stay. Only the noise goes.

`PreviewImageSize` stores `ViewFrame()` in `f` just to return `f.Size`. Returning `ViewFrame().Size` directly says the same thing. The Italian note about zoom and pan working on the video frame rectangle moves onto that line.

The space-bar checks call `Native.KeyDown(0x20)`. That works, but you have to know that 0x20 is VK_SPACE. `(int)Keys.Space` has the same value and names the key. The same pattern shows up in the paint and selection handlers, where 32, 17 and 18 stand for space, Control and Alt. Those become `Keys.Space`, `Keys.ControlKey` and `Keys.Menu`, so every `Native.KeyDown` call in the project reads the same way. I'll grep for any remaining numeric virtual-key codes.

In the pan drag, `confine` is really the spare zoom beyond 1, floored at 0.01 so the division can't hit zero. The comment above it already talks about the spare width, so `spare` matches it. In the inset painter, `ir` and `it` are the window-space origin of the zoomed frame, and `frameLeft` and `frameTop` say that outright. The inset keeps the same size (32% of the frame width, at least 150 px) and the same anchoring 20 px from the bottom-right of whichever is smaller, frame or window.

The other files need the same kind of tidying. `volBefore` is shared by the zoom slider and the volume slider, so it becomes `sliderBefore`. `bFades` resets more than fades, so it becomes `bResetAudio`, and that name has to be updated in `clipCtrls` and the anchor loop. `PaintBlank` becomes `BlankCursor`. `B2` becomes `Ba`, the base alpha. A duplicated `k == Keys.Return` condition collapses to one check, and `o0`, `im0` and `fe` get plain names. Since nothing should change behaviour, a test should fix the outputs against known inputs. A rotate drag with Shift held should land on a multiple of 15 inside (-180, 180]. A pan drag at Zoom 2 across the full frame width should move PosX from 0 to 1, clamped. At Zoom 1 the 0.01 floor should still prevent a divide by zero. Space held with a left click should still start a view pan. Swapping a frame where the view bitmap is the same object as the frame should dispose it only once.